When Preferences is opened from the menu with no tab named, Mono still shows the first page's contents before any tab is chosen. No page should show until the user picks a tab, and then only that tab's page should be visible.

Preferences_Shown is empty today, so nothing controls which pages are visible once the form appears. Under Mono the first page shows when the TabControl's handle is created, even though no tab was asked for. The fix belongs in Preferences_Shown: set each page in tabPreferences.TabPages visible only when it is the SelectedTab. With no tab named, that should leave every page hidden. TabPage hides its own Visible setter, so I go through Control's setter by looping over the pages as Control. Showing the page when the user later picks a tab is probably already handled by the tab control on selection, and the test will check that.

The existing test, CancelLeavesMainFormAsItWas, is the natural place for this. After prefs.Show() it should assert that no TabPage is visible. Then it selects tabPageRouting and asserts that it is the only visible page. It then carries on with the existing cancel checks, so I rename the test to describe both parts. Cast and Where need System.Linq.